Removing an object from the 3D view manager, or clearing the manager, leaves that object in the current selection. Later selection operations such as moving the selected objects still act on objects that have been removed and disposed. Removed objects should drop out of the selection.

Today Remove unhooks the object's PropertyChanged handler, takes it out of _viewObjects, and disposes it. Clear does the same for each entry, walking the list backwards from the end. Neither method touches _selectedObjects. So a selection made before the removal keeps referencing disposed objects. MoveSelectedObjects and other operations on the selection then act on objects the manager no longer owns. The simplest fix is to remove the object from _selectedObjects right next to the _viewObjects removal, before Dispose, in both paths. Calling Remove on the selection collection should be harmless when the object was never selected, though that needs checking for the collection type. I'd rather do this in the two methods than clear the selection wholesale in Clear, so both methods behave the same per object.

A test should select two objects, remove one, clear the rest, and then move the selection. It should assert that both objects keep their original world centers, which covers both the Remove path and the Clear path.